Saving variables only writes macro values into the macro library when the project has its own macro root set. Projects without one, whose macro files still sit under a library folder, lose those values on save. Saving should find the same library that the macro editor already uses.

Right now the variables page builds the definitions from project.GlobalVariables, saves the project, and then calls MacroValueStore.Merge only if project.MacroRootPath is non-blank. The main menu already has DetectMacroRootPath, which falls back to two folders above the first macro path when the project-level root is empty. Because the variables page skips that fallback, a project with macros but no explicit root never gets its values merged, and it disagrees with the main menu's view of the library.

I won't copy the fallback logic here. I'll make DetectMacroRootPath internal and call it from both the variables save and the main menu's library load, so there is a single rule for finding the root. The blank check stays in place, so a project with neither a root nor a macro path still skips the merge. A test should cover a project with an empty MacroRootPath and a macro path like 'D:\Lib\Tpl\m.ema' and confirm the merge targets 'D:\Lib'.